Building the suck-back payload for each valve, the code decides whether to negate the suck-back steps by comparing the control word's direction with a valve-direction value. The direction is now expressed as a motor direction. The sign check should use that motor-direction type, so reverse-running circuits still get negative suck-back steps.

Right now, both places that pack suck-back data for each circuit negate _SuckBackSteps[wInd] when _CompControlWord[wInd].Direction equals E_ValveDirection.CounterClockWise. The first appends a double word. The second writes 4 bytes at offset 4 + wInd * 10, with the waiting time at wInd * 10 and the speed at +8. The Direction property of the control word is probably typed as E_GARDENIAMotorDirection now, so comparing it with the old valve enum no longer matches. I swap the comparison to E_GARDENIAMotorDirection.Reverse in both spots. I don't add a mapping between the two enums, because that would keep two names for one concept.

The encoding doesn't change. Only the sign of the steps depends on direction, and the offsets stay as they are. I still need to check any other use of E_ValveDirection, such as settings serialization or UI bindings, where stored values might need converting. A test should set Direction to Reverse and confirm negative steps at offset 4 + wInd * 10 and in the appended double word. It should also confirm positive values for the non-reverse direction.